Printing results has two problems. The "printing" status window stays on screen after the print job finishes or fails, and the user must close it by hand. The column-header font fitting also does not work as it should. It should keep shrinking fonts until everything fits, without ever looping forever.

In the print routine, `frmStatus` is declared inside the try block, and nothing ever closes it. If the rows print or an exception is swallowed by the empty catch, the window is left open. I'll declare it as null before the try and close it after the catch, just before `endPrint()`, when it is not null. That handles the case where constructing or showing the form is what failed. A finally block would also work, but closing after the catch-all is enough here because the catch swallows every exception anyway.

In the font-fitting loop, the guard requires both `sizeVariance` and `resize` to be non-zero. When only one of them is non-zero, no font shrinks, `spareSize` stays under 0.25, and the loop repeats forever. That is exactly what the guard claims to prevent. The fix is to use OR instead. The guard still skips the first pass, when both are still zero, and after that some font shrinks on every pass. The comment needs rewording to match. A test should check that a layout where only one of the two values is non-zero ends the loop and does shrink a font, and that the status form is closed after printing.